The paint-car screen's brush setup carries explicit texture casts on the pattern and sticker entries it passes to the painter, which add noise without adding meaning. As part of a wider tidy-up of redundant code across the scenes, these calls should read cleanly while painting patterns and stickers behaves exactly as it does today.

When a pattern is picked, the paint manager calls Painter.Instance.InitializeTextureBrush with patterns[selectedPatternId]. For ids up to 8 it targets carRef.GTCarBase and turns on the pattern layer; otherwise it targets carRef.GTCarBasePattern with PaintOnPatternLayer off. Stickers go through the same call with carSpray[selectedStickerId] on GTCarBasePattern. Each pattern or sticker argument is wrapped in a (Texture2D) cast. These collections probably already yield Texture2D, or the brush parameter probably accepts what they hold, so the cast likely converts nothing. I will drop it on those three arguments and leave everything else alone.

I keep the (Texture2D) cast on carRef.GTCarBase.texture and carRef.GTCarBasePattern.texture, because a GUITexture's texture is a general Texture and still needs narrowing. The risk is that the element type of patterns or carSpray is looser than I think, for example a Texture or Object array. The compiler will reject that at once, so I still need to check their declarations. Runtime behaviour should not change: the id-8 split, the pattern-layer flags and the sticker target stay as they are. To confirm, I check that a low-id pattern still paints on the car base with the pattern layer set, a high-id pattern paints on the pattern layer, and a sticker lands on the pattern texture.